The chapter tests for the first episode skip the picking path. They call the game control directly with the item or character asset, as the input manager would after a pick. Because of that, a broken pick (wrong layer, missing identifier, camera trouble) would go unnoticed. The chapter levels are not written yet, so nothing in the hall can be touched. The taking, using and dialog tests should be driven by a real touch on the screen where the object appears. The inventory should also be closed with its own close button, so the tests cover what a player actually does.

Right now AnItemTakenGoesToTheInventoryAndIsUsedOnAnother and ADialogOptionChosenRunsItsSequence start with app.NewGame(). They then call Control.UseUtem with the key, the door or the guard asset, which is what the input manager does once a finger has picked an object. The class summary says this is because the levels holding those objects are not written. So whatever turns a touch into a picked asset is never exercised. The inventory test also closes the inventory by tapping EdgeMenuView/InventoryButton a second time, rather than using the view's own close control.

I don't want to wait for the levels, so I'll stand the hall up in the test itself. I'll add a disposable helper, Hall. Before NewGame it creates a camera GameObject with a ShotIdentifier for shot "default", with empty transitions and specialCaseTags. It then places the key, guard and door as the level would: each is a GameObject named by its asset id, on the "Asset Picking" layer, with a BoxCollider and a SceneObjectIdentifier whose AssetId and PositionIds are set. Their x positions are -2, 0 and 2 and they sit at z 10, so each is apart from the others and in front of the camera. All of them go through DontDestroyOnLoad so they survive the scene load that NewGame triggers. My guess is that the game finds them by their identifiers once the chapter starts, but I still need to check that the shot and scene-object lookup actually picks up objects created this way.

The other route would be a test-only hook into the input manager that fakes a pick result. That would skip the raycast against the picking layer and the screen-to-world mapping, which are exactly what I want covered. Instead, Touch(id) takes the placed object's world position, projects it with CameraManager.CurrentCamera.Camera.WorldToScreenPoint, and calls app.Touch at that point. The hand item is still set through Control.SetHandItem, with a comment saying it stands in for the inventory's drag. Driving a drag is a separate piece of work.

Timing is the edge case here. After a new game or a chapter start, the autosave's busy indicator fades, and while it does the GUI takes the touches. A touch made then would land nowhere and the test would hang until its Until timed out. So the app helper gets a Settled wait after both NewGame and the chapter start: it waits until BusyView/Scroll is no longer visible and GuiSystem.IsBlocking() is false. Touch also waits for IsBlocking to clear before it projects, because dialogs and the inventory closing have effects of their own.

Cleanup matters because the placed objects are DontDestroyOnLoad. Left behind, they would leak into later tests in the "App" collection and could catch touches meant for other things. Dispose destroys every placed object and returns to the main menu, and both tests wrap their body in a using block. I'll also rewrite the class summary to describe the two approaches. The inventory test will close the inventory through InventoryView/CloseButton.

The tests should pin down the following. Touching the key's screen point puts it into Context.Inventory and leaves the control able to interact. With the key in hand, touching the door opens it, consumes the key and empties the hand, and the game moves on to chapter e01c02. Touching the guard brings up the dialog's two options, and its first topic runs sequences_e01c01_hello to completion.